In the EIP adapter, SetReleatedEndOfTransferTask copies the incoming bus decorator into a redundant local variable before passing it on. That makes a small method harder to read for no benefit. The method should use the parameter directly, with its behaviour unchanged.

Right now the method logs entry and then assigns busDecorator to a local, busDecoratorSet. It uses that local when it builds either a DecoratorEventListEndOfTransferEIP or a DecoratorHistoRomEndOfTransferEIP, depending on whether endOfTransferType is CaBinaryTransferPropertySetEventList or CaBinaryTransferPropertySetHistoRom. Any other type throws. The local is never reassigned, and it is an interface reference copied from the parameter, so it is the same object. It adds nothing and makes a reader wonder whether it does.

I'll drop the local and pass busDecorator straight into both constructors. The type dispatch, the exception text and the ref handling of job stay exactly as they are. I won't rename the misspelled "Releated" method, because it is an override and its name is fixed by the base class. No other code needs to change. Any existing test should still find that the decorator given to the method is the one held by the end task created for each of the two supported types. It should also find that an unsupported type still throws.